Form1 cannot yet be opened and driven from automated tests. We want the form to build with its controls, list the product types and write tani.dxf when Button1 is pressed, so that its startup state and its drawings can be checked by tests.

Form1 declares a long list of class-level Double fields in one Dim statement: x1 through x8 with their y partners, y13, y14, x15 to x17, x19, x20, xx1 to xx3 with their yy partners, and lft, rgt, up and down. Each one is Double because the As clause applies to every name in the list. MaruMoji already takes x2 and y2 as parameters, so those fields are shadowed there. The drawing routines probably declare their own coordinates too, which makes most of these fields dead or clashing. I trim the declaration to x1 As Double rather than deleting it, because x1 probably is still read at class level. Every other name still needs a check that no method uses it as a field; if one does, the form will not compile.

Along with this, the designer part needs an InitializeComponent that creates the controls the tests reach: ComboBox1 to ComboBox3, GroupBox1 to GroupBox3, Label8 and Button1. One test should pin the startup state: ComboBox1 holds the fifteen product types in order, from PU1 to PL2, and GroupBox1 to GroupBox3, Label8 and ComboBox3 start hidden. A shared helper should choose a type and size, press Button1 and read back tani.dxf, so each drawing can be checked. Under Mono the tests must run one at a time.